The host console's board view prints the grid's cells, block stats and menus, but nothing about what is going on visually or audibly. With the new mechanic blocks (sedation, bites, runners, armour, heartbeat and ambience tied to how close the board is to being lost), a test or someone reading the console can't tell which tile events are running, which particle effects are showing and on which cell, or which sounds are playing and how loud. I want the board printout to report these too, and to stay quiet when there is nothing to report.

Today the board printout in HostConsole writes one line per grid row with its cells and then goes straight on to block stats and menus. Tile events, particle effects and sounds leave no trace in the text. So the new mechanics can only be checked through side effects, like a tile type changing later. I'll call a helper right after the row loop, so the extra output appears only when a grid is printed.

The helper builds three lines. For events, I walk grid.GridTiles, skip nulls, and for each tile whose ActiveEvent is set I write the GridIndex and TileEventName. For effects and sounds, I walk EngineHost.AllGameObjects(). An active object with a ParticleEffect is reported by name, with "(Clone)" stripped so pooled instances read cleanly. Its cell comes from walking up the parent chain to the first Tile whose GridIndex is at least zero, which probably means a tile actually on the board. Effects attached elsewhere, such as the pool, get no cell. Sounds are active objects whose AudioSource isPlaying, printed with volume and pitch to two decimals. I use the invariant culture so the output doesn't depend on locale. I leave out objects carrying an AudioSourceCue: those are short cue clips managed by the cue manager, and they would clutter the line. Looping sources like the heartbeat and ambience are what matter.

Each line starts with a label ending in a colon, and an entry is only appended with a leading space. So a line is written only if it contains a space, and empty kinds are skipped without extra flags. Tests should pin down an event showing with its cell, an effect showing as "@cell", a playing sound showing its volume, and the absence of these lines on a quiet board.